Switching profiles or clicking between keys quietly corrupts saved bindings. When the inspector shows a key, its mouse action can be saved with the previous key's modifier. A keyboard key can pick up the wrong modifier. An advanced-profile-switching key is reset to its type's defaults. Renaming the active profile also renames the wrong entry in both target-profile dropdowns. Turning a macro's delay from fixed to random throws away its upper bound. A key with "None" macro data should simply show the defaults. Showing a key must never change what is stored for it.

The path that fills the inspector from a key's data (separate from func_updateInspector) sets `_dropdown_mouse_actions.value`, `_input_keyboard_key.text` and `_dropdown_keyboard_keys.value` directly. The existing comment even says this fires the dropdown listeners, unlike the SetValueWithoutNotify calls in func_updateInspector. Those listeners are the edit handlers. They rebuild the combo from whatever the modifier control still holds, and at that moment it holds the previously shown key's modifier. So just looking at a key writes "OtherModifier+Action" back into it and saves. `_dropdown_modifier_type.value` does the same thing in the advanced-profile branch, and its handler resets the stored ST_ACTION_PROFILE_DATA to the defaults for that type.

My fix is to use SetValueWithoutNotify and SetTextWithoutNotify everywhere in this display path. That matches func_updateInspector and keeps the edit handlers strictly for user edits. The alternative would be a "loading" flag checked in every handler. That spreads across many handlers and is easy to miss in the next one added, while the without-notify calls already exist for this purpose. There is one catch: the modifier-type handler probably also toggles the mode panels, so skipping it means I have to set them myself. `_modifier_mode[0]` is shown for every type except EN_MOTION_CONTROLLER_FREE_FORM, and `_modifier_mode[1]` only for free form. I should check that this matches what the handler does for every type.

Some smaller faults sit in the same area. The macro branch calls JsonUtility.FromJson on "None" before it checks for "None". I want to short-circuit to null so the existing fallback shows the defaults without trying to parse. The macro refresh reads `code.action_type` straight off GetKeyData's result, which can probably be null for a key with no data, so it needs a null guard. The delay-type handler always copies delay_from into delay_to, even when switching to random, which collapses the range. That copy should only happen when isFixed is true.

The rename handler writes the new name to `options[ProfileManager.activeProfileIndex]` in both target dropdowns. The entries there appear to be offset by one from the profile index, probably because the first entry is not a profile. As a result the wrong entry is renamed, and the first entry gets overwritten when the first profile is active. I'll write to index + 1 in both dropdowns. I still need to confirm how those dropdowns are filled, so the offset is right everywhere they are built.

Alongside this, selecting an inactive button must stop leaving the previous key's values as the selected context. It should set `_selectedKey` and clear the inspector with an EN_NONE key, so a later edit cannot land on a stale key. Other handlers that read the current key probably need to tolerate that cleared state. I should also check whether any listener was relied on to refresh dependent UI during display, beyond the modifier panels.

A test should reproduce the real sequence. Bind a mouse action with a modifier, a keyboard key with a modifier, and an advanced profile switch with targets in one profile. Create a second profile and give the same keys different values there. Then switch back and forth, selecting each key in turn. After that, the first profile must still hold "LeftShift+Right Click" and "LeftControl+B", and the advanced key must still be EN_ADVANCED_PROFILE_SWITCHING with data and data2 of 1. The test should also assert that the profile panel ("mode_profile") is visible after loading, because the panels are now set by hand.